The power-up pickup handling in the player controller has redundant code. Before destroying a picked-up power-up, it copies the collider's game object into a temporary local variable. When it shows the unlock menu, it casts the result of instantiating the "uGUIMenus/LevelAnimalUnlock" prefab to a GameObject and assigns it to a local that is never read. This is noise, and the compiler flags the unused locals. The code should be tidied so it does exactly the same thing with less clutter, in step with similar cleanup elsewhere in the project.

Two trigger branches in the player controller handle power-up pickups, one for attack and one for stealth. Each saves the power-up's position and rotation through SpawnManager.savePowerUpTransform. The stealth branch also spawns a StealthEffect1 effect. Each branch then destroys the pickup and shows the LevelAnimalUnlock menu if no object with that tag exists yet. The destroy goes through a throwaway local, powerUpObj, that only holds other.gameObject. In the else path, the menu is instantiated into animalUnlockObject, which nothing reads afterward. The label text is set by looking up lbl_LevelAnimalUnlock by tag, not through that local.

The fix is to call Destroy(other.gameObject) directly and to drop both the assignment and the GameObject cast on Instantiate. Behavior does not change. Destroy is deferred to the end of the frame, so the tag lookup for the label afterward still works as it did before. The instantiated menu still comes into being before the FindWithTag lookup that fills in its text.

I considered the alternative of keeping the instance and setting the label through it, which would avoid the tag search. I am leaving that alone because it changes how the label is found, and this should be a pure cleanup. The other files in the project get the same kind of cleanup, such as unused Instantiate results in ExperienceManager and OptionsUnlockMenu. No test needs to change. A manual check that picking up each power-up still removes it, saves its transform, and shows the menu with the correct text is enough.